The test suite has no coverage for which of the TeSysT controller's functions get hidden in the working context of a PS3 FDT frame. Register 510 tells whether the active channel is a command channel (HMI). When it is, the Command function should be hidden, and when it is not, Command should stay visible. ConnectToDevice and Launch FirmwareUpdater should always be hidden. Without a test, a regression in the device service could quietly show or hide Command on the wrong channel. A test is wanted that runs the real services path and pins down both cases.

Today the fixture constructor initializes the kernel from the kernel.config file and then selects Modbus SL on the first ProtocolsManagerBrick before anything else. Only after that does it look up the system device and the controller and attach the controller to the "CONTROLLER" slot. The boolean that SetWorkingPhysicalProtocol returns is thrown away. That is fine for tests that only read and write registers through the host device. It is fragile for a test that needs the protocol change to reach device services, because the controller is not yet linked to the system when the protocol is set.

So the first thing I change is the order. The protocol is set as the last step of setup, once the controller is a sub-device of the system, and I assert the return value. A failed protocol switch then stops the fixture right away, instead of showing up later as a confusing services error. Probably this also lets the protocol change reach the controller through the system, though I should check how the protocols manager notifies devices.

For the test itself I need the system in the PS3 state. I set the "MDL#Environment|CFG#States|CFG#ApplicativeStates|ATB#IsPS3Fdt" attribute to "true" through ExtraDataParametersManager and assert that the change succeeds. Register 510 is the channel indicator; a value of 2 means a command channel and 0 means some other channel.

The controller also needs a services definition for Modbus SL that names GetFunctionsIdToHideOrShow in TeSysTDeviceServices.dll. I considered adding a services file to the test data folder. I rather build the XML inline and pass it to controller.DeviceServicesManager.LoadDeviceServicesDefinition with the controller's DeviceId, which is what the device does when the topology initializes it. That keeps the test self-contained. Then system.UpdateDeviceServices(MODBUS_SL) has to return true before I call the service.

The assertions go through ExecuteSynchronousDeviceService with FdtDtmContextPhase.WorkingContext, which returns an object array. I check the first list exactly: ConnectToDevice, then Launch FirmwareUpdater, in that order, so an extra or missing entry is caught. For the second list I only check that Command is there, since it may hold other IDs I don't want to tie the test to. Then I set register 510 to 0, call the service again, and assert Command is absent. That proves the result is read live from the register and not cached by the first call. The ID constants come from TeSysTFunctionIds, so I need a using for TeSysTUtilities. I should also check that XmlDocument is already imported in this file.